The dialogs and drawing screen still use the old names for screen locations and text alignment: ViewLocation.Center, Middle, MiddleCenter, TopLeft and MiddleRight, and TextAlign.Center. After the rename in the core UI these no longer match. The kids UI should compile again, and dialogs should still sit centred on screen with centred text.

This dialog builds its size from its image with AdjustSizeByImage. It then recentres itself using GameUI.Location(ViewLocation.Center) and sets its text frame to TextAlign.Center. The core has switched to column/row-ordered location names like CenterMiddle, LeftTop and RightMiddle, and to TextAlign.Centered. GameUI.Location for the centre now takes an explicit offset, so I pass Vector2.Zero to keep the dialog exactly centred. The sibling dialog and the drawing logic get the same rename.

I'm not adding a local alias or compatibility enum values. That would keep two names for one location and hide which overload is meant. Where the anchor semantics moved, for example the colour picker on RightMiddle, the caller needs its own vertical offset, but this dialog only centres itself. A test should check that the recentred dialog's centre matches the screen centre after AdjustSizeByImage, and that the text frame reports centred alignment.